The EOP interface class has no way to be opened and closed around a receive. A transfer cannot set up the native protocol object, tell it which status window to notify when a receive ends, read the received text back, or free everything afterwards. A transfer needs all of this to run a receive end to end.

Today the class holds m_pEop, m_ptrBuffer and m_bThreadRunning and offers abort, releaseBuffer and arx. Nothing allocates the native CEop, sets its buffer size or status window handle, or frees it. releaseBuffer frees m_ptrBuffer but leaves the stale pointer behind, so a second release would free the same memory twice. I want an open that allocates the CEop in unmanaged memory, sets m_iBufSize to 1024000, and copies the status window handle from the caller. I take the caller as a plain object and read its m_HWndStatus field through reflection, rather than typing the parameter as CTransfer. That probably avoids a reference from this interface assembly back to the transfer code, though I still need to check that.

close has to call releaseBuffer before it frees the CEop and nulls m_pEop. That is also why releaseBuffer must reset m_ptrBuffer to IntPtr.Zero. FreeHGlobal on zero does nothing, so calling close after a release that already ran is harmless. getData reads the buffer as an ANSI string. My understanding is that PtrToStringAnsi on a zero pointer returns null, which I should confirm.

On the caller side, the catch for a failed receive has to clear m_bTransmitting, hide the TransmittingBox and refresh the menus. The tests become a partial class, probably so a separate part can cover the receive path. Tests should pin down three things: after open, the CEop carries the frame's window handle; getData returns the received text; and calling close or releaseBuffer twice does not fault.